On the contact cards view, deleting a contact can remove the wrong card. The record deleted from the database is the focused card, but the card taken off the grid is the first selected one, so the two can differ. Separately, the print action's confirmation and failure messages talk about reassigning contacts instead of printing them, which confuses users.

In the delete handler I read the record id from the focused row's "Id" cell, but the row handle `r` comes from `GetSelectedRows()[0]`. When selection and focus disagree, the database loses one contact while the view drops a different card. It can also fail outright: if nothing is selected, indexing the empty array throws. I'll take `r` from `layoutView1.FocusedRowHandle`, so the row removed and the record deleted are the same contact. I'll keep the early return that runs before the id read. A test should focus one card while selecting another, delete, and check that the focused card's record and card are the ones gone.

The print handler asks for confirmation only when `RowCount` is over 30. Its prompt and its else-branch message still use the redistribution wording, including a "fewer than two contacts" reason that doesn't apply to printing. I'll change the wording only and leave the threshold and control flow as they are. The Chinese text should now ask about printing all contacts and report that printing isn't possible.